Several test classes repeat the same setup code. Each one has its own list view model that stores rows as object arrays, and each one shows a form and pumps Windows messages the same way. The tests should share this setup so that they stay consistent and a fix only has to be made once.

ResizeTests has a private OneColumnModel that keeps its own ArrayList of rows and overrides GetRows and GetRowValues to return that list and cast each row to IList. ListViewTests, ListViewRowTests and MatrixTests each carry a near-identical copy of this model. Every Show helper ends with aForm.Show() followed by Application.DoEvents(), and several tests also repeat the 640x480 Ancone layout setup. I want one internal static helper class for the tests. It will hold a base model with a protected _Rows list, the show-and-pump step, the layout step and the row-text reader.

In this file only the model base and the show step apply. The form here is sized to 800x600 and takes a caller-supplied layout, so it can't use the 640x480 Ancone helper. The size and overlay assignments stay where they are. Since _Rows becomes protected in the base, the subclasses can go on filling it in their constructors unchanged. The System.Collections using is no longer needed in this file. The existing tests should pass with the same behaviour.